Module1's helper routines have names that say nothing about what they do. The one that fills macros like [Sale.Total] or [Card.FirstName] into email templates is called `ada`. Row copying is spread across `clone_row`, `copy_row` and `acy`, and the formatting helpers have similarly unclear names. Anyone reading the email dialog or the bulk-mail code has to jump into Module1 to learn what each call does. Give these helpers descriptive names and update every caller, so the email and formatting code reads plainly. Sending, previewing and macro insertion must behave exactly as they do now.

In the send-mail dialog, `Module1.ada` is called wherever a template or user text needs its macros filled in. That happens when a template is picked from ComboBox_EmailTemplates and the card and shipping methods are present, and it covers the to-name, to-address, subject and body. It also happens when the preview is built, after the body is wrapped in `options.email.start` and `options.email.end`. The third place is when a macro is picked from the ToolStripMenuItem and a card and shipping methods exist. The name `ada` hides all of that. The same problem runs through Module1: `clone_row`, `copy_row` and `acy` all copy a row, and names like `maximum`, `FormatFromMacro` and `FormatMacro` are not much clearer.

I'm giving the macro routine the name `ReplaceMacrosAndValues` and keeping its parameter list: macros, sale, card, shipping methods, sale sources, options, text. That way every call site changes by name only. I'm adding a comment above it that describes the behaviour: column macros from the sale or card, the shipping-method and tracking-URL macros, source and status shown as labels, and unresolved macros left alone. `FormatComment` already forwards to this routine, so it switches to the new name too. I considered keeping `ada` as a thin wrapper, but that leaves two names for one thing. A full rename is cleaner.

Other files have to follow. The card form's bulk email loop calls the macro routine with a null sale, shipping methods and sale sources, and it calls `acy` to copy the template row. The main form uses `clone_row` and `copy_row`. The options dialog uses the three formatting helpers. I'm folding the row helpers into a single `CopyRow`. The main form clones a row into a table, and it also copies a dialog's card back into an existing row. Both now read `CopyRow`, so that name has to cover both call shapes, probably through overloads. That needs a look before I finish. In the main form, `process_que_add` now receives an explicit `ParameterizedThreadStart` around `send_sale_email` instead of the bare method group. I should also search the project for any leftover references to the old names.

The bulk path passes null for shipping methods and sale sources, so the rewritten routine must tolerate nulls there and for the sale row. It must leave macros like [Sale.ShippingMethod] untouched rather than throw. The dialog's else branch, taken when the card or shipping methods are null, shows raw template text and never calls the routine, so it stays as it is.

A test should run `ReplaceMacrosAndValues` on a template with card and sale column macros and check the output matches what `ada` produced. It should check that a macro for a missing column, or a null row, survives verbatim. It should confirm [Sale.Source] and [Sale.Status] come out as labels. It should also check that `CopyRow` produces an independent copy: changing the original afterwards must not alter the queued email.